Throughout the controllers and the casino-online core, every call that loads a client's balance passes a bare `1` as the balance type. Nobody reading the code can tell which balance that is, and the meaning would silently break if type codes were ever renumbered. These calls should name the balance type they mean (the total balance), with no change in behaviour.

In this controller, `GST.Core.CasinoOnline.Balance.Load` is called three times with the literal `1` as its first argument, together with the client id and `dSrv`. One call is before the `MvtGame` is built, one is in the approved branch, and one is on the cancel path. The same magic number appears in other controllers and in core classes. It is sometimes written as `(short)1`, which tells me the parameter is a `short`. A `BalanceTypes` enum with a `Total` member is available. I'm treating `Total` as the member that corresponds to code 1, but that needs checking against the enum definition before I commit.

The plan is to pass `(short)BalanceTypes.Total` everywhere. I prefer this to adding an overload that takes the enum, because casting at the call site leaves the `Load` signature untouched. Each file needs to resolve `BalanceTypes`. Where the namespace is not imported, I'll fully qualify it as `GST.Core.CasinoOnline.BalanceTypes`. There is no functional change, so a test only needs to confirm that `(short)BalanceTypes.Total == 1`, so the same balance row is still read and updated. I also need to grep for any remaining literal `Load(1,` calls.